Inserting a component into the document collection can leave the collection inconsistent. A null item gets stored and then fails. A part that throws a relations error leaves the component half-registered. Moving a component that isn't in the collection adds it anyway. Failed operations should leave no trace.

Today `Insert` only guards the `PartChanged` subscription with the null check. It still calls `m_data.Insert` and then `item.GetParts()` unconditionally, so a null item is stored and then dereferenced. For a real item, it subscribes first, stores it, then fires `ChangeType.Added` for each part. If `FirePartChanged` throws a `DocRelationsException` partway through, the item stays in `m_data`, the earlier parts stay announced as added, and the handler stays attached. I'll put the whole body under the null check. I'll fire the notifications in an indexed loop so that on a `DocRelationsException` I can walk back from the last successful part, fire `Removed` for each, drop the item at `index`, and rethrow. The subscription goes last, so it only happens once everything has succeeded.

The move method at the bottom ignores the result of `m_data.Remove(component)`. A component that was never in the list gets inserted at `iIndex`. It should return false instead. Tests should cover four cases. A null insert leaves the count unchanged. A part that throws on add produces Removed notifications for the earlier parts and leaves the list unchanged. No `PartChanged` handler is attached after that failure. Moving a foreign component returns false and leaves the list untouched.